Profile lines in the supplementary-info 3D view ignore the color passed in when they are created and show up in the layer's color instead. Each profile line should display the color it was given so that lines can be told apart visually.

The method that builds a profile Line sets profileEntity.Color from the color argument but then sets ColorMethod to colorMethodType.byLayer. In Eyeshot that means the layer's color is used when rendering, so the assigned Color only has an effect if the layer happens to allow it. LineWeightMethod, by contrast, is already byEntity, so weight comes from the entity while color does not. The result is that every profile line probably renders in whatever color its layer carries, and the argument is effectively wasted.

The fix is to switch ColorMethod to byEntity to match LineWeightMethod, and to rewrite the comment so it says both come from the entity. I could instead recolor the layer, but that would force one color on every entity sharing it, which defeats passing a color per line. A test should build a line and check that ColorMethod is byEntity and Color equals the input.